The conduit series drawing tool works out its snap-target node layers (manholes, outlets, storage manholes, infiltration elements) only once, when it is constructed. After another project is opened, snaps onto that project's node layers are no longer recognised as existing nodes. The tool should always match against the node layers of the project that is current when it is used.

At present the constructor of MapToolDrawSeriesOfConduits reads ProjectRepository.Instance.CurrentProject. It builds a new HashSet<FeatureLayer> from the four feature layers it gets through GetFeatureLayerByClassName for SchachtDO, AuslassDO, SpeicherschachtDO and VersickerungselementDO. Snap results are matched against that set, probably by reference. The host probably keeps a single tool instance, so once another project is open the set still holds the old project's layers, and snaps onto the new project's nodes are ignored. I'll move the lookup into an override of OnToolActivateAsync. There I clear the set and fill it again, then call the base method. The constructor keeps only the sketch settings.

Refreshing on activation is cheaper than looking the layers up in every OnSketchCompleteAsync, and it is correct as long as the project cannot change while the tool stays active. That is worth checking. For clearing to work, _snapLayers has to be created once, probably at its declaration, and must no longer be readonly-assigned in the constructor. MapToolSplitConduitByNewManhole has the same flaw with its RohrDO layer and needs the same fix. A test should open project A, activate the tool, switch to project B, activate again, and check that a snap onto B's manhole is treated as an existing node.